Several helper routines in the CDA validation library misbehave on ordinary documents. When the document id root, id extension or document type cannot be read, the stack trace and exception text come back as if they were the value. A "*" expected date is rejected instead of matching any date. A templateId without a root makes product detection crash. Plain attributes on the root element get registered as namespaces. Issue messages containing "&" or "<" break the marked-up report. Each should behave sensibly so reports stay correct and readable.

The three header readers pull the root of the first id, the extension of that id, and the code of the document's code element through LINQ chains that dereference the result of FirstOrDefault(). When an element, or the root or code attribute, is missing, the chain throws. The catch then returns ex.StackTrace plus ex.Message, so the caller gets a stack trace in place of an identifier. That text can end up in report fields or comparisons where nobody can tell it from data. I'll return an empty string from each catch. That matches what the extension reader already returns when the attribute is absent, and callers can test for emptiness. I'm not adding a null-check chain instead, because the catch already covers every failure point and the only real fault is what it returns.

The date validators, the DateTime one against Constants.DateTimeStyles and the date one against DateStyles, parse val first and bail out when parsing fails. That rejects "*", which should act as a wildcard. I'll skip the early return when val is "*". I'll also guard the comparison with attr so it only runs when val is not "*", because d1 is never set from the wildcard and comparing against it would be meaningless. The rest of each method, below the lines I'm touching, still needs a look. I need to confirm it produces true on the wildcard path and doesn't leave result at its false default. Since the tests pass "*" as the second argument, I also want to recheck how the arguments map onto val and attr.

In GetProduct, each templateId element's root attribute is read with FirstOrDefault and dereferenced immediately. A templateId that carries only an extension throws a NullReferenceException and stops detection, even if a later templateId would have matched. A null check inside the condition lets the loop skip such elements and keep looking. That is better than catching the exception, which would end the scan early.

The namespace-manager setup walks the root element's XmlAttributes and adds any attribute whose LocalName is not "xmlns". That registers ordinary attributes, such as classCode or moodCode, as prefixes mapped to their values. It also skips the default-namespace declaration, which is right, but only by accident. Checking Prefix == "xmlns" keeps exactly the prefixed declarations, whose LocalName is the prefix. The default declaration has an empty prefix, so it is still left out.

In MarkUpResults the issue text from messages is inserted raw into an XML string that is later reparsed. A message like "Id extension 42 & 43 is set" produces a bare ampersand and breaks the document or garbles the output. Wrapping messages[i - 1] in System.Security.SecurityElement.Escape in both the xmlns and non-xmlns replacement branches fixes that. The test text is already handled by replacing "<", and I'll leave that alone. Escape also encodes quotes and apostrophes, which is harmless inside element content.

The tests should pin each behaviour. A CDA whose extension contains an escaped ampersand should come through validation with the message kept intact. It should also appear as "Id extension 42 &amp; 43 is set" inside the content div. A document with an extra rootless templateId before the id should still resolve to the Referral product. ValidateDate and ValidateDateTime should return true when the other argument is "*". Elsewhere, Validate's load path is moving to a read-only open that returns false on failure. That lets the same test hold the file open against writers and assert that no message box appears.